The leaderboard loading code in LeaderBoardManager carries clutter that makes it harder to read: an unused list is allocated on every call, score entries are copied into throwaway locals before being assigned, and the player's rank gets a redundant cast. Tidy this up so the code is easier to follow, without changing what ends up in the users list or the player fields.

Right now the method clears users, then allocates a temp list of strings that nothing reads. Inside the score callback, each entry's value, rank and userID go into temp_score, temp_rank and temp_id, and only then into a new UserData. The user-score branch does much the same: it keeps userID in m_id, sets player.id from the same userID, and passes m_id to Social.LoadUsers. None of this does anything, so I'm dropping the unused list, assigning straight from data.Scores[a], and passing player.id to LoadUsers, since by then it holds the same value. The (int) cast on PlayerScore.rank also goes. rank is already an int, which the existing direct assignment to user.rank without a cast implies, while value still needs its (int) cast.

Edge cases are few. player.id is set before the LoadUsers call inside the same synchronous block, so the ID passed along can't change. Nothing else needs editing. A test should confirm that, with a mocked authenticated user, users ends up with the same rank, score and id values and the same order as before, and that an unauthenticated call still leaves the list empty.